Several FormService helper types have members with opaque names such as augn, ataa, atyf, aqlz and aqdi. In this file, the ReceiptInvoiceQuery table-name qualifier is one of them. Readers cannot tell what these members hold, which makes the invoice and print code hard to review and maintain. Each should get a name that says what it is, with no change in behaviour.

In IssueInvoiceFromReceiptAsync I build a ReceiptInvoiceQuery and assign TableName to its augn member. According to the comment on that member, it is a Func<string,string> that yields the qualified name of a business-database table. LinkedLinesFingerprint uses it to qualify dk_dokumenty_pr, dk_dokumenty and dk_dokumenty_prp. The name augn says none of this, so I rename the member to qualifiedTable.

Because the member is set through an object initializer, the field declaration, its uses in the SQL string of LinkedLinesFingerprint, and this initializer all have to change together. Any other place that assigns or reads augn probably needs the same edit, and the compiler will flag any I miss. The sibling renames follow the same pattern: ataa becomes service, atyf becomes linking, and the backing fields become _lifetime and _legend. The generated SQL text and all behaviour stay the same, so a build plus the existing invoice-from-receipt tests should be enough to confirm it.